Enemy item drops misbehave. When multiple drops are turned off, the "best" drop is seeded from the configured list rather than from the drops that actually rolled successfully. So an item can appear even though nothing rolled, or the wrong one is chosen. Separately, a dropped item's position is skewed by its prefab offset and does not sit where the holder puts it. Drops should come only from successful rolls, and each should land at its intended offset from the enemy.

In the single-drop path, after building posDrops from the rolls that succeed, the code returns early only when multipleDropsEnabled is set. Otherwise it starts bestDrop at itemDrops[0] and takes any positive drop with a higher dropRate. If nothing rolls, or if every successful roll has a lower rate than itemDrops[0], that first configured item drops anyway. I'll also return when posDrops.Count is 0 and seed bestDrop from posDrops[0], so the choice stays within items that actually rolled. In the spawn helper, the drop is instantiated and then parented with SetParent(empty.transform). That keeps its world position, so the holder's offset does nothing. Passing false keeps the prefab position as local to the holder, which is what the comment there means to say. I'll reword that comment.

The troopers' drop setup elsewhere changes along with this, so AHP and burst troopers probably rely on LevelInfo.itemDrops now. Tests should pin three things: no drop when nothing rolls, the highest-rate successful drop wins, and the spawned item sits near the offset holder.